In the Register script, the local variable that holds the confirmation web request is misspelled ("Cofirm"), which makes the code harder to read and search. It should be spelled correctly, with no change in behaviour, as part of a wider cleanup of unclear names.

Inside the confirmation coroutine, the WWW object posted to ConfirmURL is stored in a local named CofirmResult. The code yields on it, splits its text on commas, and reads its error field. The name is just a typo, but it stands out next to ConfirmURL and ConfirmResults, and anyone searching for "Confirm" misses it. Other scripts are getting the same treatment at the same time, such as ExitingCoins, Alarm, time2 and temp, so this fits a general naming pass.

I'm correcting the spelling to ConfirmResult and leaving the logic alone. The variable is local to the coroutine, so only its uses there need updating. I considered a more distinct name, because ConfirmResult and the parsed ConfirmResults array differ by one letter. The simple fix is the least surprising choice, though. No test should see any difference: a clean compile and unchanged behaviour are what matter.